When the server is unreachable, a failed action in the app is apparently still recorded as done. Sending a story fails, but pressing "Send!" again does not retry. A failed report is later treated as "already reported". Failed sends and reports should stay retryable until the server actually receives them.

Going by the tests, the client probably marks a story as sent, or a report as made, before it knows the server took it. The Trabajos test runs against a port with no server and expects the no-response message each time. After one failed "Send!" on a new story, a second press should show that same message again, not be blocked by state left over from the first attempt. I also want a second new story, "Secreto", sent twice, so the behaviour isn't tied to the first story in the session. In Fallos, after the server is stopped, reporting "Luna" again should say "The server does not respond, try again later." and not "Story has already been reported".

The fix I have in mind is to update the local flag only once the request succeeds. The other option is to roll the flag back when the request fails. I prefer updating on success, because with a rollback an exception partway through could still leave the story or report marked as done. The script code that does this isn't in these tests, so I still need to find where sending and reporting set their state. The existing check that the output contains no script exception has to keep passing after these repeated failures.